The test code builds a MyLong from a long by splitting it into low and high uint halves in two places: a private FromNum helper in the boss-timer test and an inline construction in the serialization test. Both should use one shared helper so the split is written once.

Right now the boss test sets lastRefreshTime through a private FromNum(long) that constructs a MyLong from the low 32 bits and the value shifted right by 32. The readLong/writeLong round-trip test does the same split inline for values like -1, -300, 1L << 40 and long.MinValue. If the two copies ever drift, one test could quietly encode differently from the other. TestHost is already shared by these tests through NewMainForm, so a static MyLongOf(long) there is the natural home, rather than an extension method or a new utility class.

The split has to stay exactly the same, including the sign carried into the high half for negative values such as -300 or long.MinValue. Once the helper exists, FromNum goes away, the datastruct using in the boss test is no longer needed, and TestHost gains that using instead. Behaviour is unchanged, so the existing assertions remain the check.